Picking an archive share through the folder browser fails on Linux. There the share shows up as a path like /srv/share, and the form rejects it as "not a UNC path" because it only accepts paths that start with "\\". A Linux path /srv/share should be treated as the share \\srv\share. The server name should also keep its case, since upper-casing it can break the path on a case-sensitive system.

Right now the FolderBrowserDialog handler takes .SelectedPath as is. Anything that does not start with "\\" gets the LangTxt(1018)/LangTxt(1019) error. Otherwise it splits on "\", requires UBound(parts) >= 3 and builds "\\" & UCase(parts(2)) & "\" & parts(3) & "\" before checking Directory.Exists. A Linux path has no backslashes, so it never gets past the first check. I'll normalise the path first. The first "/" becomes "\\" and every later "/" becomes "\", so /srv/share/sub turns into \\srv\share\sub and the existing split and bounds logic applies unchanged. Windows UNC paths contain no "/" and pass through untouched. Drive-letter paths like C:\x are still rejected. A bare /srv becomes \\srv, has UBound 2, and falls into the existing branch for too few parts. I'm dropping the UCase on the server name because it does nothing useful on Windows and can hurt on a case-sensitive file system. Other code that compares or stores server names probably still needs a look for casing assumptions.

Elsewhere, the DriveInfo calls for the share get the reverse conversion to "/" so label and sizes can be read. A test should pin down four cases. /srv/share/sub yields \\srv\share\. \\SRV\share keeps its case. C:\ is rejected. /srv goes to the insufficient-parts path.